When an NFZ refund invoice corrects an earlier invoice, the new invoice's total wrongly includes the refund amounts of the corrected invoice's positions. This inflates the amount of the new invoice. Those positions should still be built and attached to the corrected invoice, but the new invoice's amount should reflect only its own positions.

In both places where the corrected template's positions are built, each position goes to data.CorrectedInvoice.InvoicePositions. Both paths also add invoicePosition.RefundAccount to sumPrice. In at least one path this only happens when the corrected invoice has a NfzOriginalDocumentNumber. A comment there even says these amounts are also added to the invoice amount. So sumPrice, which probably becomes the new invoice's amount, mixes in money that belongs to another document. I'll drop the sumPrice accumulation in both spots. I'll keep building the positions, settlements and Discriminant, and adding them to the corrected invoice. I'll also extend the comment so it says these positions do not count towards the new invoice's amount.

Subtracting or tracking a separate sum isn't needed here. Whether the corrected invoice's own amount should be computed elsewhere still needs a look, along with any consumers that relied on the inflated total.

A test should build data with a CorrectedInvoice that has template positions and an original document number. It should then assert that the new invoice's amount equals the sum of its own positions only, while CorrectedInvoice.InvoicePositions is still populated. The second build path needs the same check.